The Create Schedule dialog only produces an empty schedule with the typed name. Whatever is ticked in its choices has no effect on the result. Users want to pick the calculation modes, metrics and statistics they care about and get a schedule that already has a column for each chosen combination. Each pick list should offer every option once, even when many calculation points share the same results. Without this, the schedule has to be built by hand after it is created.

Today the test opens a plain document, types "Office Results" and presses btnCreate. It then only checks that the command succeeds, that a ViewSchedule with that name becomes the active view, and that SchedulePropertyCommand accepts it. Nothing ties the schedule's fields to the user's choices. So the command probably ignores the mode, metric and statistic lists, or fills them in a way that was never exercised. My plan is to fill chkList_CalculationModes, chkList_Metrics and chkList_Statistics from the results stored on the calculation points. When the user presses Create, the command adds one schedule field per ticked combination, named from mode, metric and statistic joined by spaces, for example "Default Illuminance Average".

The risky edge is duplication. Many points carry the same modes and metrics, so collecting them naively repeats entries, and the option lists need to be made distinct. Other cases still need a look: nothing ticked in one of the lists, and a combination that no point has data for. The test should start from a document with calculation points that have results, probably through the existing CalcPointsWithResults helper. It should tick Default, Illuminance and Average, and assert three things: no list holds duplicates, the command succeeds, and the active schedule keeps the typed name and has exactly the single field "Default Illuminance Average". The SchedulePropertyCommand check that follows stays as it is.